When a building can draw water from the sea, a river and an artificial source all at once, its water-source description comes out garbled: words run together and parts may repeat. It should read cleanly as "sea or river or artificial", in the player's language.

In this part of `Motor`, `n` is built up from `Localization` strings for the water sources a building accepts (`ConstruccionesTodas[cid]`). The branch I'm in is probably the sea-capable one, since its else side handles the other cases. When both `canWaterRiver` and `canWaterArtificial` are true, the code appends "or river or artif" to whatever `n` already holds, and there is no leading space. The earlier checks in the same branch, such as the one that appends " or artif", may already have added to `n`. So the phrase ends up glued to the previous word and probably repeats a fragment.

Rather than reworking the order of the earlier checks, I'll have the combined case assign `n` from scratch. It starts with the lowercased "isea" key and joins the three sources with spaces and "ior", so any partial text built earlier is replaced. This relies on an "isea" entry existing in the localization tables, which I still need to check in each language. A test should set all three flags and assert the string is exactly sea, or, river, or, artificial, with single spaces and nothing duplicated. The single-source and two-source cases should still produce their current text.